The test-scene builders each carry their own private copy of the same BoxCollider2D helper. One sits in Gimmicks2, one in Gimmicks1 with a defaulted trigger flag, and a trigger-only variant sits in PlayerStage and in Battle. The copies differ slightly: some default the trigger, some hard-code it, and some compute the offset from the size. That drift makes it easy for two prefabs to end up with subtly different colliders. I want a single shared way to put a box collider on a built object, with every builder using it, so collider setup is defined in exactly one place.

Today Gimmicks2 has a private static Box(go, offset, size, trigger). It adds a BoxCollider2D, sets offset, size and isTrigger, and returns it. Gimmicks1 has a near-identical private Box whose trigger parameter defaults to false. Battle has a private Trigger(go, offset, size) that always sets isTrigger true. PlayerStage has its own Trigger(go, size) that derives the offset as half the height so the box stands on the pivot. All four do the same three assignments on a fresh collider, written four times.

The fix is to give this behaviour one home. Battle is a static partial class that the other builders already call into; Gimmicks2 uses Battle.Sprite(), for example. That makes it the natural owner. I'll turn Battle's private Trigger into a public Box(go, offset, size, trigger = false) with the same signature as Gimmicks1's version. Battle's existing Trigger then becomes a one-line wrapper passing true, so none of Battle's own call sites change. PlayerStage keeps its size-only Trigger, because its half-height offset is a real convenience there. Its body just forwards to Battle.Box with the computed offset and true.

I considered moving the helper into some new utility class instead. Battle already holds the trigger helper and is reachable from every builder, though, so putting Box beside it avoids introducing another type. I also considered keeping the per-file helpers as thin forwarders. For Gimmicks1 and Gimmicks2 that would just be another layer of the same duplication. Those files will call Battle.Box directly, and their private copies go away.

The default argument needs care. Gimmicks2's old Box had no default and every call passed the flag explicitly, so those calls keep their meaning when pointed at Battle.Box. Gimmicks1's calls that omit the flag relied on its default of false, and the new shared method also defaults to false, so a solid floor, a deck or a scale body stays solid. The order of property assignments changes: Battle sets isTrigger first, and Gimmicks2 set it last. BoxCollider2D properties are independent, so the result should be the same. The usedByEffector assignment on the Ship deck chains off the returned collider, so Box must keep returning the BoxCollider2D and not the GameObject.

Inside Gimmicks2 every call site needs switching to Battle.Box. That covers Block, the Needle root and its ParentObj, the gate's hidden collider, the device root and its Block child, LampLight, the door's Treadpot, Treasure, TipsStonePlate, Fountain and WallScratch. Gimmicks1's balance plates, floors, ship, scales and blazing block follow the same pattern. I should also check for any other private Box or Trigger lookalikes elsewhere in the builders. If they exist they probably belong in the same sweep.

For tests, I'd pin the collider shape on a few representative prefabs. For Gimmicks2.Block, check that the collider is centred at the midpoint of its corners, sized to the span, and not a trigger. For the needle, check a unit trigger box offset by 0.5 upward. The PlayerStage gate trigger should still sit at half its height. A Gimmicks1 plate floor built with the flag omitted should come out non-trigger, which confirms that the default carried over.